Date-range and pattern filters across the client refer to the comparison operators on CriterionOperator under several different spellings, such as LARGE_OR_EQUAL, SMALL, GE, LT, GREATER_OR_EQUAL, LESS and LIKE. The code should use one consistent set of names so it builds against the operator enumeration and reads uniformly.

In this file, the birthday filter builds a one-year range. `first` is the lower bound and is included. `second` is the exclusive upper bound, taken from January 1 of `first.Year + 1`. The two criteria on `PATIENT.siaBirthday` currently use `CriterionOperator.LARGE_OR_EQUAL` and `CriterionOperator.SMALL`. Other files spell the same operators in other ways: GreaterThanOrEqual, LessThan, GE, LE, LT, GREATER_OR_EQUAL, LESS, LIKE. That mix is probably why things no longer line up with the enumeration. The fix is to settle on GreaterOrEqual, Less, LessOrEqual and Like everywhere. I won't add aliases, because they would just keep the inconsistency alive.

The meaning must stay exactly the same. The lower bound keeps ">=" and the upper bound keeps strict "<", so a two-digit year still covers one full year and does not take in the next January 1. The other renamed call sites need the same care: the ambulance event window uses "<=" on the year's last day. A test should confirm that a birthday of 1986-01-01 is excluded when the search is for 1985. I still need to search the rest of the project for any leftover old names.